The screen listing that the example runner prints shows each object's name, position and visibility, but not which sprite it draws. Because of this, tests cannot check what is actually on screen, and they cannot tell a peg's up art from its down art. Each listed object should also name its current sprite.

Today an object's screen line has the form name, then position, then the [Show] state, for example "Platform (375, 266) [Show]" or "Play Sprite (375, 667) [Show]". Nothing in that line identifies the sprite being drawn. The new peg and bar tests need the sprite name to pick out a peg's line and to pick out the bar line exactly. The bar angle helper matches on "Platform (...) {Bar} [Show]" followed by an optional " turned" angle. Because of that, the sprite has to sit in braces between the position and the bracketed state, not at the end of the line. Putting it at the end would break the optional turned suffix and any test that matches on the "[Show]" tail.

Given that format, the existing expectations in this test file need updating. They cover Platform {Bar}, Hex Hole(Clone) {Hex Simple 0}, Skull(Clone) {Skull}, Tutorial Hands Sprite {Tutorial Hands}, Hole {Home Hole 0} and Play Sprite {Play}. Counter Text keeps its quoted text and gets no braces. That line stays as "Counter Text (375, 1200) \"0\" [Show]", so text objects probably print no sprite. The listing code itself still needs a look to confirm that objects without a sprite renderer omit the braces entirely. The tests should pin down the exact full line, so that the position of the braces is fixed.